The GPS map tab often fails to show the "no preview available" image for JPEG attachments that lack a usable position. It does this for both kinds of attachment it handles. Instead it tries to load a map from empty or missing coordinates. Whenever latitude or longitude is missing or empty, the tab should show the no-preview image and report that nothing was loaded. This matters more now that the host application turns the map control on.

Both branches check JpegImageProperties before loading the map, but the checks are wrong in different ways. For MetaData, the condition requires GPSLatitude and GPSLongitude to be non-null and also IsNullOrEmpty. That is true only when both are empty strings, so null coordinates go on to the map. For FileMetaDataProperties, the condition requires both to be null. Empty strings go on to the map there. In both branches, the && chain also means a single missing coordinate is never caught, even though one coordinate alone cannot place a point.

I'll replace both conditions with one rule. If string.IsNullOrEmpty holds for either GPSLatitude or GPSLongitude, call SetNoPreviewAvailbleImage and return false. IsNullOrEmpty already covers null, so the explicit null comparisons are redundant and were only making the logic inconsistent. Using || keeps the rule the same whether the properties arrive as MetaData or as FileMetaDataProperties. The host code now fills in EXIF GPS for documents and attachments, so both paths need the same check. A test should cover both property holders: both null, both empty, only latitude missing and only longitude missing should each give the placeholder and false. Valid values in both should carry on to load the map.